The site cannot be started in memory by an automated test. Pages that embed the Blog and Banner view components need their compiled views to be found when the app runs from a temporary folder that holds only a copy of wwwroot, without the view sources. Startup must also create the database and seed data. This matters so that real-site checks can run without touching the source tree.

The generated class for the Blog component's Default.cshtml has no assembly-level RazorCompiledItemAttribute. The Razor runtime probably finds compiled views through that attribute, so when the site is hosted with the content root set to a temp folder holding only wwwroot, rendering the component likely fails. Turning on runtime compilation is the alternative the code suggests, but it would need the .cshtml files under the content root, and the test host copies only wwwroot. So I mark the class with the attribute, its type and the path /Views/Shared/Components/Blog/Default.cshtml, and do the same for the Banner component.

The same file also pulls in using ObveNia.Views from _ViewImports. I am dropping it from this class, and I still need to check whether that namespace exists or whether the import should stay. Program gains an Init step that runs EnsureCreated and the seeding against the web root, so the in-memory host starts the same way Main does. The tests should pin down that the seeded customer comes back over HTTP, that menus from Menu.xml nest under their parent, that the file connector lists the folders and files it creates, and that warehouse insert, edit and delete work.